The example host stops at the school-choice screen. Nothing in the scene helpers drives the login flow, so the sample never reaches the hall and cannot show the school's labs as cards. I want a way to simulate a user logging in from the example.

The scene helpers in ExampleHost already read UI state. ShownSchools lists the school names, and HallCards reads the lab names off the hall's cards. Nothing in them enters input. To reach the hall, the example has to act like a user. It types the school into the school input on the choose-school panel and presses its confirm button. Then it fills the account and password inputs on the login panel and presses the login button. All of these sit under Canvas/NormalNode. I find that node once and then reach each control by its path. I set InputField.text and call onClick.Invoke on the buttons, which runs the panels' own handlers. I do this rather than calling the login logic directly, because then the example covers the real UI wiring.

There is an ordering risk. Confirming the school probably activates or builds the login panel. If that happens asynchronously, the login Find could return null. This needs a look in the panel code. The example serves the login, labs and exams before calling LogIn, then runs two frames before reading HallCards. A test should check that the hall lists the three served labs in order after login.